The menu setup code configures the File and Help dropdowns by casting each item's DropDown back to ContextMenuStrip before setting its image and check margins. This is noisy and harder to follow. It should read cleanly, with menu behaviour unchanged.

Right now, after assigning FileMenu to File.DropDown and HelpMenu to Help.DropDown, the code reads DropDown back and casts it to ContextMenuStrip to set ShowImageMargin to true and ShowCheckMargin to false. The object being cast is the one just assigned. Each cast is pure ceremony, and it would throw if DropDown were ever something other than a ContextMenuStrip. Since FileMenu and HelpMenu are already in scope, probably declared as ContextMenuStrip given the cast succeeds, I can set the margins on them directly.

I could assign the margins before attaching the dropdowns, but I'll keep the existing order so nothing else shifts. The same two margin settings still apply to each menu. There is nothing else to change here, and the effect should be identical. A quick check that both dropdowns still show the image margin and hide the check margin is enough.